Once a popup window fails to load or has no UIPopWindow component, the UIManager keeps treating it as open, so it can never be opened again. Closing the top popup has the same effect. Separately, when the progress indicator's load callback runs more than once, a second indicator instance can be created. Windows should be reopenable after a failure or a close, and only one indicator should exist.

The popup loader probably records a window name in m_OpenWindows before the asynchronous load, so the same window is not requested twice. The name only comes off that set on the success path. When the loaded object is null, or when it lacks a UIPopWindow component and gets destroyed, the name stays, and every later open request for that name is probably rejected. Closing the top popup releases m_TopPopWindow and removes it from m_PopUpWindows, but it never removes its name from m_OpenWindows. My fix is to remove the name in each of these places. I am doing that rather than dropping the guard, because the guard still prevents duplicate loads. I still need to check that m_TopPopWindow.name matches the key used when the window was opened, since Unity can add a "(Clone)" suffix to instantiated object names.

In the indicator callback, the only guards are obj != null and m_IndicatorShowCount > 0. If the indicator is requested again while a load is still pending, a second callback could build another ProgressIndicatorController and overwrite m_Indicatorwindow. I will also require m_Indicatorwindow == null. The extra object that arrives in that case probably needs a look, to see whether it gets destroyed. Tests should cover reopening a window after a failed load and after closing the top popup, and should check that two quick show calls leave exactly one indicator.